The level select needs to show levels in difficulty groups, each under its own banner. The secret group should appear only once a mode's secrets are unlocked, and it should be revealed with a show the first time only. Today the model cannot tell the screen how many groups to lay out, which group a level belongs to, or whether the reveal has already been played.

Right now GameModeModel can map a level number to its tier through getTierLevel, which also hands back the position inside the tier through an out parameter. It can count the levels in a tier with getLevelsForGroup and it can check AreSecretsUnlocked. What it lacks is a single call for the view. I'll add countGroups, which walks ChallengeDifficulties and counts the tiers that have levels. The Secret tier counts only when it is unlocked, so an empty tier never gets a banner and a locked secret tier stays hidden. getDifficultyForLevel wraps getTierLevel and throws the out value away, so the banner code doesn't need a dummy variable.

For the one-time reveal I'm reusing the SettingsModel.checkCheckpoint flags under a "secret-revealed" key. I'm not adding a new persisted field. ShouldRevealSecret requires both that secrets are unlocked and that the flag isn't set yet, and MarkRevealedSecret sets the flag. Tests should check three things. A locked secret tier isn't counted and doesn't trigger a reveal. Once it is unlocked, the reveal fires exactly once. Tiers with zero levels are skipped. The group banner view still has to call these methods.